The plain (non-WithHttpInfo) methods in the API classes accept an `operationIndex` argument but ignore it. Examples are deleting, listing, counting, fetching, patching, posting and putting sales order status email templates, company notes, project security role settings and time accrual details. Whatever a caller passes, the request behaves as if the default were used. Only the WithHttpInfo forms honour the value. The convenience methods should respect `operationIndex` exactly as their WithHttpInfo counterparts do, so callers get the same request whichever form they use.

Each convenience method, such as `GetSalesOrdersStatusesByParentIdEmailtemplates` or `PatchSalesOrdersStatusesByParentIdEmailtemplatesById`, declares `int operationIndex = 0` in its signature. It then calls the matching WithHttpInfo method with every argument except that one. Those methods return `localVarResponse.Data`. The delete method returns nothing and simply discards the response. Because the trailing argument is left off, the WithHttpInfo method falls back to its own default. A caller who asks for a non-zero index gets silently different behaviour from a caller who uses the WithHttpInfo form directly. I haven't traced exactly what `operationIndex` selects further down. It is probably used to pick per-operation settings inside the WithHttpInfo call. Either way, dropping it is plainly a forwarding bug.

The fix is to pass `operationIndex` through as the last argument in every one of these delegating calls. In this class that covers the delete, list, by-id get, count, patch, post and put wrappers. The WithHttpInfo methods evidently already accept the value as a trailing parameter, so nothing about their signatures changes. I considered the alternative the code suggests: drop `operationIndex` from the convenience signatures, since it does nothing there today. That would break any caller that already passes it by name or position. It would also leave the two forms of each operation with different capabilities, which is the opposite of what the wrappers are for. Forwarding the value is the smallest change and matches what the parameter's presence promises.

The same omission appears across many API classes. I know of the project security role settings, company notes and time accrual details classes, and others probably follow the same shape. Each needs the identical treatment, including the delete methods that return nothing. The async convenience methods in each class still need a look. If they have the same gap, they should be fixed together so the sync and async paths agree. I also want to confirm that no wrapper passes arguments positionally in a way that would shift `operationIndex` into the wrong slot. Every call I'm touching lists the parameters in declaration order, with `operationIndex` appended last.

Behaviour for existing callers who never pass the argument is unchanged. The wrapper's default of 0 is forwarded explicitly instead of being re-defaulted inside WithHttpInfo, and that is only the same if the WithHttpInfo default is also 0. I should check that rather than assume it. Error handling stays as it is. For instance, the null checks that reject a missing `patchOperation` or body with an ApiException before any request is sent still run inside the WithHttpInfo call. The exception factory still fires there too, so failures surface the same way.

Negative or out-of-range indices are not new here. They could already reach WithHttpInfo through the direct path. Whatever validation or lookup happens there applies equally now, and I won't add separate checks in the wrappers.

A test should pin down that a non-zero `operationIndex` given to the convenience method reaches the request exactly as it would through the WithHttpInfo form. One approach is to substitute the client and inspect the request options for each operation type, covering list, count, get-by-id, patch, post, put and delete. A second case should confirm that omitting the argument still yields the default index, so existing callers see no difference.